The road job tests and the route job tests each carry their own copies of the same helpers. Both have one that sends a GPS fix with the half-second pause the sensor service needs, and both have one that reads a kilometre distance off the screen. The road test also sets RouteRecalculationTimeThreshold to 3000 for the re-route check and then writes back a fixed 30000. If the assertion fails, that write never runs and later tests in the shared "App" collection inherit the short threshold. The helpers should live in one place, and settings a test changes should always go back to what they were.

Right now RoadJobTests has a private Gps(lon, lat, bearing) that sleeps 550 ms and sends an invariant-formatted "gps lon lat 25 bearing" command. It also has a Remaining() method that pulls the "(\d+\.\d) km ⋅" number off the screen. RouteJobTests does much the same thing with an inline loop of Thread.Sleep(550) and Phone.Command, plus its own Km(pattern). The two copies of the distance parser are nearly identical, and the GPS timing rule, that fixes closer than 0.5 s apart are dropped, is written out twice. If that rule changes, someone has to find both copies.

The real bug is in the off-road re-route part of RoadJobTests. It sets RouteRecalculationTimeThreshold to 3000, drives off the road, asserts that the route line starts near 14.5058, and only then sets the threshold to 30000. A failed assertion throws before that line runs. Because every class in the "App" collection shares one app and one Settings instance, every test after it sees a 3 s threshold and may re-route on its own. The result is failures in unrelated tests that are hard to trace. Writing back a literal 30000 is also wrong on its own terms, because it assumes what the value was instead of reading it.

So the GPS helper and a Km(pattern) helper move onto the app fixture as public methods, where every test class can reach them. RoadJobTests keeps a one-line Gps wrapper so its many call sites stay short, and it replaces Remaining() with _app.Km using the same pattern. Once Remaining() is gone, the test file no longer needs System.Globalization. For the threshold I read the current value first, set 3000, and put the drive-and-assert inside a try with a finally that restores the saved value. The existing "Lukovica" check and the wait afterwards stay outside the try, exactly as they are now.

The same leak exists for MonitorLocation in RouteJobTests. Those tests turn tracking on or off through Phone.Ui.Invoke and either turn it off by hand later or never turn it back. Here I would rather have a disposable Tracking(bool) on the fixture. It remembers the old value, sets the new one on the UI thread, and restores it on dispose, so a using block ties the change to its scope. A try/finally would work just as well, but tracking is toggled in several tests, and the disposable keeps each of them to one line. For the threshold there is a single spot, so an inline try/finally is clear enough and needs no new abstraction.

While I am in the fixture, I will also route the toast counting through locked helpers over HostNotificationManager.Shown, since tests read that list while notifications may still be arriving. The comment above the RoadJobTests class becomes an XML summary, and the summaries on related classes drop their issue references.

The check is that the road-job suite behaves as before. Remaining distance still falls to 19.4 or below within 5 s, and the re-route still lands near Prešernov trg. A deliberately broken assertion in that block should leave RouteRecalculationTimeThreshold at its earlier value for the next test. The route-job tests should also leave MonitorLocation as they found it.